The multi-touch pinch and zoom handling in the charting control no longer matches the current view and math helper members used across the project. It calls a point conversion, a squared-distance helper, a zoom-scale setter and a geometry-recalculation marker under names and shapes that are out of step with the rest of the code. The handler should line up with those current members while behaving exactly as before: same rotation angle, same pinch scale and the same repaint after a zoom.

Today the handler turns the two global touch points into double points with PointFToPointD before taking the line angle. A NaN angle only resets the base points. On the first pinch frame it stores the finger distance, the square root of MagSquared between the two vectors, along with the view's current m_dZoomScale. Later frames measure the distance again and check it against a threshold of 2. If the new scale is not NaN and the view exists, it calls SetZoomScale with the reference point, marks m_lastScaleActionToRecalculateGeometry as ZoomingDone, and enables painting. Other files are already moving to the current member names, so this file has to follow.

I plan to pass the touch points straight into CalcAngleOfLineVectorDouble. I still need to confirm that an overload takes this point type and gives the same degrees result. I'll swap MagSquared for DistanceSquareTo, which must return the squared distance between the two points so the square root stays a distance. SetZoomScale becomes HandleZoomToScale, and I need to check that it doesn't also set the recalculation action or trigger a redraw of its own. The marker becomes anabi set to trkou.anabm. Those names are unclear, so I must verify they really mean "zooming done" before relying on them. Keeping shims under the old names would only hide the mismatch. A test should cover three things: a 100 px start spreading to 150 px at scale 1 gives 1.5, a NaN angle applies no zoom, and a successful pinch sets the recalculation marker and enables painting.